The pointer test checks only that touch events go out as messages with no receiver. It never shows that a component on the touched object actually gets the message. I want the test to prove that delivery, so routing to a real receiver is covered and not just the fallback.

Right now the test touches down and up a few times and then reads the captured output. It strips "SendMessage OnPointer" and the " has no receiver!" suffix and expects "Down UpAsButton Up Down Up ". Every message in that run is unhandled, so the test can't tell a working receiver from a missing one. I'll attach a small nested MonoBehaviour to Program.menu.level2Collider just before the final Ended touch at position 2. Its OnPointerUp logs "Up on " plus its name.

The point of adding the receiver that late is that the earlier events stay unhandled and keep their old output. The final Up should then go to the receiver and leave no warning. The expected string becomes "Down UpAsButton Up Down Up on Level2Collider" followed by Environment.NewLine. That assumes the object's name is Level2Collider and that the release at position 2 hits it, which probably needs a quick check. The assertion pins down the target object and shows that a handled message prints no missing-receiver warning.